Two forms fill their data grids from DataTables with near-identical row-adding code, and they fill differently. One stores each value as text, the other passes the raw objects. Both should fill grid rows the same way from one place, so the behaviour stays consistent.

Today the fill method here clears the grid and, for each DataRow, adds a grid row and sets every cell to the string form of the value named by the column's DataPropertyName. The building/floor details form has its own private AddRow. It passes the raw values as an object array built with Cast/Select and returns the new row, which it uses to set Tag on the buildings grid. So the two forms can show different cell value types for the same data. The grids are filled rather than bound because, per the other form's comment, a row typed into a DataTable-bound grid under Mono reaches the table as an empty row.

I'll pull the loop body out into an internal static AddRow that returns the DataGridViewRow, so that caller can still set Tag. It keeps the ToString behaviour, which changes the floor form's cells to text. Its LINQ helper goes away and its calls are redirected to ProjectDetailsGrid.AddRow. I should check whether any code there reads cell values as numbers. DBNull values become empty strings. A test should confirm that cells hold strings and that the returned row is the one just added.